The service that decides which learning-center functions a system user is barred from no longer builds: it reaches the executing module's context through a namespace import that no longer resolves. Its permission checks must keep reading the executing module's rules as before.

Today the file imports JALNOTIX.Core.PContext.ExecutingModule as if it were a namespace. The class body probably uses an unqualified Context to get the node whose permission rules apply. Once ExecutingModule is reached as a member of PContext under JALNOTIX.Core, that import fails, and so does every Context reference. I could write PContext.ExecutingModule.Context at each call site. I prefer importing JALNOTIX.Core and adding one private static expression-bodied Context property of type IModuleContext that forwards to PContext.ExecutingModule.Context. The existing method bodies then compile unchanged.

It has to be a getter, not a field set in the constructor or a static initializer. The executing module is resolved on each access, so a cached value could point at the wrong module. Other files that import the same namespace probably need the same fix. A test should check that prohibitions are still computed against the current executing module's context.